When a step that runs on its own (not inside a job) fails, it does not end the way a failed operation does. Its failure status is not recorded, and it is neither rescheduled for its next run today nor removed from the step list. It should behave like a failed operation.

In the failure path I'm touching, the code records the completed time with UpdateCompletedTime and returns. For a step launched outside a job (runInJob false), that early return skips the bookkeeping a failed operation gets. The step's status never gets the failure's status, statusText and statusData, and the step is left in StepsManager with no next run arranged. So I want the standalone case to do the same thing an operation does on failure. It should update the status through CurrentObject.UpdateStatus. Then, only when onExitAction is Continue and the step isn't on-demand, it should ask CalcNextTime(DateTime.Now) for another run today.

If a time comes back (nextTime >= 0), SetupNextRunOfStep schedules it. If Continue finds nothing, the step is removed with StepsManager.Remove. For other exit actions I leave the step where it is. Steps inside a job stay untouched, because the job drives them. Tests should cover these cases: a standalone Continue step with a later run today gets rescheduled; one with no later run leaves the list; an on-demand Continue step is removed; and a non-Continue step keeps its entry while still taking the failure status.